In stage selection, reaching 5000 coins does not unlock the city stage. The game saves an unlock under a key the stage lock never reads, so the stage stays locked. The locked-stage panel also cannot be dismissed, because Close does nothing. Both should work.

In Start, Stage_Selection reads coinCount once. When the count is 5000 or more, it stores 1 under the "CityUnlock" PlayerPrefs key. The stage lock checks a different key, "10", so this write never takes effect and the stage stays locked. The simplest fix is to write to the key the lock already reads. Adding a read of "CityUnlock" in the lock code would leave two names for one flag. The check uses >=, so exactly 5000 coins is enough, and I'll update the comment to say which key is written and why. Other places that read or write "CityUnlock" still need a look.

Close is empty today, so the locked panel has no way out. It should hide LockedPanel. A test should cover these cases: 4999 coins leaves "10" unset, 5000 sets it to 1, and Close deactivates LockedPanel.